When the map update is re-run after a verification failure and the SD card has been removed, the E008 "no card" message is shown from the worker thread instead of the screen thread. It should appear on the screen thread and return to screen 007. Re-inserting the card should then let the re-run go ahead. This path needs test coverage.

The re-run path checks `Directory.Exists(common.SdDrive)` and on a missing card builds a `dlg1Buttons` with E008 directly and calls `ShowDialog`. That check runs on the worker thread, so the dialog gets its own message loop off the UI thread. I want to route it through `Invoke(new setErrorDelegate(showErrDlg), "E008")` as other errors probably already do, and then still return false so nothing is erased. The restore path already has a test that confirms E008 is shown on `Ui.UiThread`. I'll move that check into a shared internal helper, `AssertE008OnScreenThread` in `RestoreTests`, so the re-run test can reuse it.

In the verification-failure test, after the failed-verify OK, I pull the card with `env.Remove('Y')` and choose 再実行. Then I assert E008 appears on the screen thread and close it, go back to screen 007, re-insert the card, and choose 再実行 again. The existing completion steps then prove the update still finishes after the aborted attempt.